The withdrawal pages in the admin area carry misspelled and misleading names that make the code hard to read and search. The pending withdrawal requests component has a field named "transection", a paged result named "TranscationDetail", public parameters "Endate" and "TransectionType", a handler argument "vlaue", and a dialog result called "modal". I want these spelled correctly and named for what they hold: withdrawal requests, a response from the pending-requests call, and a dialog result. Behaviour must not change, and any markup or caller that sets the public parameters should keep compiling.

The pending withdrawal requests component loads a paged list of WithdrawalRequestDto into a property called TranscationDetail and builds the MudTable's TableData from its TotalRows and Items. It also holds a single WithdrawalRequestDto in a field called transection. onAccountSelection takes a DropDownDTO named vlaue and stores it in selectedTraderAccount before reloading the table. The approve/reject flow awaits the Result of UpdateWithdrawalStatusDialog into a variable named modal and checks Canceled. None of these names says what the value is, and several are misspelled. The same misspellings appear in the withdrawal management page and the create-withdrawal dialogs, so I am fixing them in those files in the same pass to keep the names consistent.

My plan is to rename without touching logic. TranscationDetail becomes GetPendingWithdrawalRequestsResponse, because it holds the payload of that call. The sibling page would use GetWithdrawalRequestsResponse for the same reason. transection becomes withdrawalRequest, vlaue becomes value, and modal becomes result, which matches how dialog outcomes are named elsewhere. I could collapse the response into a local variable, but the null-coalescing on TotalRows and Items reads the property, so keeping it as a property with a clearer name is the smallest change.

The risky part is the two [Parameter] properties, Endate and TransectionType. Renaming them to EndDate and TransactionType changes the attribute names callers use. Because Blazor matches these names in markup, a stale attribute probably fails at render time rather than at compile time. I need to search every usage, including this partial class's .razor markup, for references to the renamed field and property as well. A test should render the component, probably with bUnit, setting EndDate and TransactionType. It should then check that the table still reports TotalItems from TotalRows, falling back to zero, and that a cancelled dialog does not reload the table.